The texture-related parts of the sanitary browser misbehave in several ways. When a brand's materials are not loaded yet, the variation list can stop repainting, and the unused-texture cleanup crashes. The cleanup also permanently deletes image files whose names differ from a material's texture name only by letter case, such as "Tile.JPG" versus "tile.jpg". And the material rows do not line up with the columns that other code reads by position. Cleanup should keep every file that is still in use, and these paths should fail quietly.

The loader for the variation list calls BeginUpdate on m_listViewVariationItems. It then returns early when dbManager.MapMaterials is null, but it never calls EndUpdate, so the list view probably stays frozen. I'll call EndUpdate before that return. The cleanup path reaches MapMaterials.Values directly off GetManufacturerDBManager, so a brand without loaded materials throws there. I'll keep the manager in a local and return when MapMaterials is null. Returning is deliberate, not building an empty list. An empty list passed to DeleteUnUsedFiles would make every file in the images folder look unused and delete it without confirmation.

DeleteUnUsedFiles checks each file directly in the brand's images folder with tmpListTexturs.Contains. That match is exact and case-sensitive. The file system ignores case, so a texture stored as "Tile.JPG" is treated as unused when the material names "tile.jpg", and it is deleted for good. I'll switch to an ordinal, case-insensitive comparison using Exists with StringComparison.OrdinalIgnoreCase, and rewrite the comment above the loop to describe this. I'm not normalising the names when the list is built, so the list still holds the material names exactly as given.

The row builder adds the file size and then goes straight to TEXTURE_TILE and ID. Other code reads subitems by fixed index; elsewhere SubItems[10] is split on 'x' as a size value. I'll add three empty subitems after the size so the later values probably fall under their intended columns. I still need to check the column definitions to confirm that three is the right count. A test should cover three things: a file differing only in case survives cleanup; a null MapMaterials leaves the folder untouched and the list repainting; and TEXTURE_TILE and ID land at their expected subitem indexes.